Command-line switches such as /ONLINE no longer take effect, even when typed in uppercase, because every argument is now handled as a file path before it is matched. Switches should again match in any case. A .TABX path should still keep its folders' original case and have only its file name uppercased, since folder names are case-sensitive on some systems.

At the moment each argument is trimmed and then rebuilt with Path.Combine(GetDirectoryName(o), GetFileName(o).ToUpper()) before the Select Case runs. A switch like "/online" is split at its slash, so o probably ends up as a separator followed by "ONLINE", and Case "/ONLINE" never matches. This helper is also risky on odd input: for a root path GetDirectoryName can return Nothing, which Combine does not accept. The path rewrite is applied to every argument when it only matters for files.

I'll uppercase the whole trimmed argument first, so the switch cases see the literal text, e.g. "/ONLINE", again. I'll rebuild the path only in Case Else, and only when o ends with ".TABX". There I take the directory from the trimmed original argument, to keep the folders' case, and the file name from the uppercased o. Because o is uppercased first, the extension check accepts ".tabx" in any case. I need the original string, so the loop gets its own variable named argument, and o holds the normalized value. A test should check that "/online" sets CalibrationCounterThree to 1, and that "C:\Data\file.tabx" becomes "C:\Data\FILE.TABX".